This is a readability cleanup in the persistence helpers. In GetDefaultConnectionString, a variable named dataDir actually holds the full database file path, which is misleading. The command-line lookup also spells out a fully qualified System.Environment call. Both should read clearly, and behaviour must not change.

GetDefaultConnectionString combines GetServerDataRoot() with DefaultDbFileName and stores the result in a local called dataDir. It then builds "Data Source=…;Foreign Keys=True" from it. The name says "directory", but the value is the database file path, so anyone reading it could think Data Source points at a folder. I'll rename it to dbPath and keep the interpolation and options exactly as they are. In the argument lookup, the try block calls System.Environment.GetCommandLineArgs() with the full namespace. The same cleanup across the other touched files shortens Lazy, TaskScheduler and Action, so I'll write Environment.GetCommandLineArgs() here to match.

The shortened call only compiles if the file has a System using directive. I still need to check that it does, and that no Environment type in TacticsGame.Persistence or an imported namespace would resolve first. No test needs to change, because both edits are purely textual. An existing check on the connection string format, if there is one, should still pass unchanged.